On the Reports page of the options form, the percent-off resolution choice does not reliably survive a save and reload. Saving converts the combo's text with CDbl, and loading compares the stored number against the item values. The selection the user made should come back unchanged every time.

At present, ReadReportingOptions saves OutputFilePctOffResolution by running CDbl over the text of cboReportingOutputPercentOffResolution. The comment beside it warns that this throws on blank or non-numeric text. LoadPercentOffResolutions then loops over the items and selects the one whose value equals the stored number. The round trip therefore depends on the item text parsing to exactly the number that is compared back, so a blank or differently formatted entry either throws or selects nothing.

The sturdier option is to store the entry's position instead. Saving writes SelectedIndex, and loading compares the loop index i with dResolution. This removes text parsing from both directions. I still need to check what the remaining code that reads OutputFilePctOffResolution expects, because it probably treats the value as a real resolution rather than as a position. Settings saved earlier as actual values would also now be read as positions. The test should pin down the round trip: load, snapshot, set SelectedIndex to 2, save, load again, and assert that index 2 is still selected.